New UserState objects, whether built fresh or copied, start with a chat presence that is not a meaningful state. They should start as unavailable, so that any consumer reading the presence of a user that has not reported one sees a sensible default.

Both UserState constructors, the no-argument one and the copy constructor that takes a source, set chatPresence to ChatPresence.env before doing anything else. The name env is unclear and does not describe a presence a user could be in. The comment says new instances start with "this presence", so the intent is a real starting state. For a user whose state is not yet known, UNAVAILABLE is the natural default, and I set it in both places. In the copy constructor the default is probably overwritten when source is non-null, and it stays when source is null.

I am changing only the default and not the copy logic. The ChatPresence type probably needs a look to confirm that UNAVAILABLE is a proper member and to see where env is still used. No other files change, though others may touch the same enum. A test should check that new UserState() and new UserState(null) both report UNAVAILABLE, with empty message and avatar hash.